The media editor has no working way to add a file to a zone. Today a user can see, reorder and remove the media rows, but the add tile does nothing, so an image or video cannot be brought into a zone's playlist. Clicking the tile should let the user pick an image or video. The file should then join the current zone's media list and appear as a new row straight away.

Each zone's media list lives in the zone's ConentItem.MediaContent, which I reach through currentMediaContent() using recordWhichAddBtn and recordWhichZone. The visible rows are a separate ObservableCollection that I get from currentMediaRows(). Removal already updates both: it renumbers the rows and calls sendMediaCount(). Adding has to keep the same two collections in step and then make the same two calls. Otherwise the row numbers and the reported count drift.

I open an OpenFileDialog filtered to common image and video extensions. I decide the media kind from the extension: .mp4, .mov and .3gp count as video, and everything else counts as an image. The MediaFileItem's name is the file's MD5 plus its lowercased extension, because the loaders probably tell videos apart by that suffix. That needs a check. I take the index as files.Count + 2, and I should check this against how existing items are numbered. A cancelled dialog has to return without changing anything. The doc comment says the tile disappears at 15 files, the most the reorder handlers allow, so the code that hides the tile still needs a look. A test should pin down that an added video gets isImage false, and that its name ends in its extension. It should also check that the model and the rows both grow by one, with correct numbering.